When an enterprise deposits no effluent nitrogen on a structure, the monthly effluent proportions come out as NaN (or infinity) instead of zero. These bad values can flow into later calculations. A zero total should give a zero share for every month.

Right now GetEffluentProportion divides each month's nitrogen amount from onStructure.EffluentDepositedOverMonth by totalEffluentNitrogenDeposited with no check on the total. The doc comment even says that a zero total gives NaN or infinity. In double arithmetic, 0/0 is NaN and a nonzero amount over zero is infinity. Either value then goes into the returned MonthDataDouble, and wherever the callers use it, probably as a multiplier, the bad value spreads. I'll guard the division inside the loop. When the total is exactly zero, the share is 0d; otherwise the division stays as it is. I'll also rewrite the doc comment to say that every share is zero.

I'm testing for exact zero, not a tolerance, because only an exact zero breaks the division. A tiny total still gives finite shares. Throwing an exception isn't right here, because an enterprise with no effluent is a normal case. A negative total is left as it is. Tests should check two things: a zero total with all-zero months gives zero for every month, and a normal total gives amount over total.